Box numbers for sales-order packing only work if someone first adds a numbering setting by hand, so a fresh database can't box orders. Packing should work out of the box with a built-in format: "B", the full date, then a four-digit sequence that continues from the highest existing number. Other lot numbers built from a caller-supplied prefix need the same continuity guarantee.

Today the bill-number test has to call bll_setting.Add with a "[yyyy][mm][sn4]" row for m_billNoInfo.BillOfBoxNo before GetBillNo can produce anything. Order boxing goes through BatchAddBoxForOrderNo, which probably relies on that same setting. So on a clean database it either fails or has no sensible default. I want the box-number setting to exist by default as "B" plus year, month and day plus a four-digit sequence, so 5 March 2031 starts at B203103050001. The new sales tests rely on the same default, expecting "B" + yyyyMMdd + "0001" without seeding a setting.

I'll keep the existing continuation rule rather than inventing a counter table. GetBillNo reads the highest matching boxNo in tb_sales_order_packing. The edge case to pin down is a stray value with an extra digit, B2031030500099: it must not win over B203103050007, so the next number is ...0008. I'm also replacing the old assertion on the string-prefix overload with one for BillOfOtherLotNo, expecting "AB2403001" from prefix "AB2403". That shows the prefix overload works for a different bill type with its own default. Where the defaults get seeded, probably the database setup, still needs a look.